The Qi test case files report outcomes through the shared TestResult values, but they spell the same outcome in different ways. Some files use TestSuccess, TestFailure and NotEvaluated, while others use Passed and NotApplicable. I want every test case, including this SRQ negotiation test, to report pass, fail, not-evaluated and not-applicable through one consistent set of result values. Comparisons, filtering and reporting then agree no matter which file produced the result, and a pass written in one file is recognised as a pass by code that checks it elsewhere.

This file runs an SRQ negotiation-phase check. If the capture is incomplete, the test case object is marked TestResult.TestFailure with the "Could not capture complete messages" description. Otherwise it looks for an SRQ frame. The first subtest passes with TestSuccess when the decoded request field equals payload[0] and fails with TestFailure when it does not. The second subtest looks at the response to that SRQ. A NACK packet gives TestSuccess. An ACK or a Renegotiate packet gives NotEvaluated. Any other message type gives TestFailure, as do the cases where no response arrives or the SRQ could not be sent. When no qualifying frame follows the CFG/ep packet, only qiTest1 is reported, and it is marked TestFailure.

The need comes from the result vocabulary, not from this file's logic. Across the project the same outcome has several names. In another file a case is marked NotApplicable and then compared against Passed, while the SRQ files write TestSuccess. If those are separate members, a check like "!= Passed" probably never matches a result that was set as TestSuccess, so reporting and filtering could treat a real pass as something else. The fix is to settle on one member per outcome: PASS, FAIL, Not_Evaluated and NA. Every caller should then use those names.

I could keep the old names as aliases on the enum so that untouched files still compile. But aliases keep the ambiguity alive, because nobody can tell from the call site which spelling is the real one, and equality checks only work by accident of the underlying integer values. Renaming the call sites directly is a more mechanical change, but afterwards a grep for the old names should come back empty. The compiler then points at anything I missed. For this file the edit is a straight substitution: TestSuccess becomes PASS, TestFailure becomes FAIL, and NotEvaluated becomes Not_Evaluated. Descriptions, conditions, index mapping through ModuleHelperTPR.Map_TestResult_Index_Timing, and the order of AddTest calls all stay exactly as they are.

The edge cases here are about keeping meaning intact, not about new behaviour. Each branch has to map to the same outcome it had before. The NACK branch must still pass, while ACK and Renegotiate must still be not-evaluated rather than failures. The no-frame path must still report only the first subtest. The sibling SRQ files differ in which response they treat as the pass: one uses Renegotiate and one uses ACK. I need to avoid copying one file's branch structure into another while doing the rename. Only the enum member names should move.

Beyond this file, every user of TestResult has to follow. That includes the other negotiation-phase SRQ tests, the v2.0.1 test cases that use NotApplicable and Passed, and probably report generators, summary counters and any serialisation that writes the enum by name. Anything that persists results as strings still needs a look, since renamed members change ToString output. The enum definition itself must carry the consolidated members, and I need to confirm how Commented and any other remaining values fit alongside them.

A test should pin down that, for this case, a NACK response gives PASS on qiTest2. ACK and Renegotiate should give Not_Evaluated, and any other type or a missing response should give FAIL. It should also check that a mismatched request field gives FAIL on qiTest1, and that an incomplete capture sets the test case to FAIL. A wider check should confirm that a result set to PASS in one file compares equal to the PASS checked in another.